When the mount sends no reply, reading right ascension, declination, altitude or azimuth still returns a made-up placeholder value instead of failing. Clients then take that value as a real position. A failed read should raise an error so the caller knows the position is unknown.

Today the RightAscension getter sends ":GR#" and retries twice. If all three replies are empty, it parses the placeholder "10" and returns 10 hours. Declination does the same with ":GD#" and "11". Altitude returns 13.0 on an empty reply and Azimuth returns 12.0. These dummies cannot be told apart from real coordinates, which is a problem for anything that slews or plate-solves. The fix is to throw a plain Exception where each placeholder is used, with a message naming the failed read, and to keep the existing retries. Azimuth's read sits inside a try with a catch, so I still need to check that the catch rethrows and does not swallow the error.

The test connects, starts a listener that answers with nothing, points SerialComm at it, and sets ReceiveTimeoutMs very low to keep the run short. It asserts that all four getters throw. Because xUnit's Assert.Throws<Exception> matches the exact type, each getter must throw a plain Exception and not a subclass.